In the account user-role association data code, several local variables and parameters have vague or misleading names. Examples are `firstStep` for the built query, and `uid` and `rid` for the delete method's arguments. The names should say what the values are, such as the user id and the custom role id. Behaviour must not change. This should match the clearer naming being applied across the other command classes.

The paged search builds a query from `AccountUserRoleAssociations.Query(...).Params(sea)`, defaults the sort to "Id desc" when none is given, and then paginates. The intermediate result is called `firstStep`, which says nothing about what it holds. `DeleteAccountUserRoleAssociationAsync(long uid, long rid)` checks that both values are positive and deletes by "UserId = @UserId and CustomRoleId=@CustomRoleId". It commits only when exactly one row is affected. The `rid` name is ambiguous next to the column it feeds. I'll rename `firstStep` to `query` and rename the parameters to `userId` and `customRoleId`, mapping them into the anonymous parameter object. The SQL text, the `> 0` guards and the `== 1` commit check stay as they are.

This is a pure rename, with no wrapper and no extra abstraction. The one risk is C# named arguments: any caller that writes `uid:` or `rid:` would stop compiling. That still needs a search across the project. Positional callers are unaffected. No new tests are needed. Existing tests for the paged search and for delete should still pass, including the case where a non-positive id returns false without touching the database.